The code that opens the scheduled events window for a source has fallen out of step with the reworked window-dialog message. It should again open that window for left-rack and right-rack sources, carrying the tag and the right source's number and name.

Right now the handler builds an OpenWindowDialogMessage for "ScheduledEventsWindow" with three arguments: the window name, the tag and a source label. When the tag is above 99 it reads Sources_Right[tag-100]; otherwise it reads Sources[tag]. Then it sends the message through Messenger.Default. The message types are being reorganised, and other callers now reach them through the Messages namespace. The three-argument call probably no longer matches the constructor cleanly, either because it is ambiguous or because the overload is gone. The one-argument form, as the GPIO devices call uses it, still works.

I plan to keep both branches and pass the extra two arguments explicitly, null and false. That pins one constructor without touching the message class. I still need to check what those two parameters mean, so that null and false really give the behaviour the window had before. A test should send both a right-side tag and a left-side tag and check the window name, the tag and the source label on each message.